Opening a drawing file currently rebuilds whatever object types the file names, so a tampered or foreign file can make the application create arbitrary objects. Loading should accept only what the save routine writes: the draw list (or a list derived from it) and the System.Drawing values the shapes store, namely Point, PointF, Size and Rectangle. Any other type should be refused with a serialization error before it is created. Files saved normally should keep loading as before.

Right now the load path opens the file, creates a plain BinaryFormatter with no binder, wraps it with the stream and file name in a FileSerializationEventArgs, and hands that to LoadFromFilecore. Nothing checks the type names in the stream, so the formatter resolves and builds any type it finds. Checking the result after LoadFromFilecore returns would be too late, because the objects already exist by then. A SerializationBinder attached to the formatter is consulted for each type name before anything is built. Setting it where the formatter is created keeps LoadFromFilecore, and any overrides that read the formatter from the event args, unchanged. The binder resolves the name with Type.GetType(typeName + ", " + assemblyName, false). If the result is unresolved or outside the allowed set, it throws SerializationException.

The allowed set is narrow: types assignable to DrawList, plus Point, PointF, Size and Rectangle. Before relying on it, I need to check what the saved object graph really contains. That means the shape classes held by the list and any backing collection or generic types. Every type the formatter meets has to pass the binder, or ordinary files will stop loading. I should also look at how a SerializationException coming out of LoadFromFilecore reaches the caller, since the load error handling is probably where it gets wrapped. A test should save a drawing with every shape kind and load it back unchanged. It should also confirm that a stream naming an unrelated serializable type fails with SerializationException.